Saving a new email template through Save As does not reliably close the editor, and the editor's behaviour after a refused save is not pinned down. Under Mono, the mail form can stay open after a successful save. The wanted behaviour: after File > Create New Email Template, a Save As that is refused (empty name, or a name already in use) leaves the editor open with the user's HTML intact, and a Save As that stores the template closes the editor. The tests should exercise this through the real menu and dialog flow, not by building the forms by hand.

Today `btnSaveAs_Click` on `frmMailForm` sets `P_MailForm = Me`, shows `P_SaveAs` modally, and afterwards closes itself only if `P_MailForm Is Nothing`. The idea is that `frmSaveAs` closes the mail form after a save, but Mono ignores that Close because the mail form sits beneath a modal dialog. So the mail form has to close itself once the dialog returns. Whether that fallback actually fires depends on `P_MailForm` being cleared exactly when a save happened. That global probably does not track a successful save closely enough. I still need to check how `frmSaveAs` handles it on each path, including the refusal paths. Either way it is an indirect signal.

The direct signal is whether a template row was added. I will read `SELECT Max(template_id) FROM tbl_Templates;` through `returnSingleRecord` before `ShowDialog` and again after it, and close the form only when the value has changed. A refused save (an empty name or a duplicate name) inserts nothing, so the form stays open with its text. A cancel also inserts nothing. On an empty table the first read probably comes back empty and the second comes back with the new id, so they still differ and the form closes. The comparison is between strings, which is fine for detecting any change. The cost is two small queries per click, which I accept.

The current test does not reach this code at all. It creates `frmMailForm` and `frmSaveAs` separately and clicks Save on the Save As form directly, so the modal path never runs. I will rewrite the `SaveAs` helper to start from `frmMain` and use `TestHelpers.WhenShown` to react as each form appears. It clicks `MenuItem8` (Create New Email Template), fills in the HTML and plain text when the mail form shows, and clicks `btnSaveAs`. When `frmSaveAs` shows, it types the name and presses Save. If the dialog is still visible after that, because the save was refused, it presses Cancel so the modal loop ends. Back in the mail form, if it is still visible, the helper records `txtHTMLCode.Text` through an optional ByRef parameter and closes the editor with `btnClose`, so no form leaks into the next call.

The test should pin down three cases. An empty name gives "Please enter a name for this email template!" and leaves the editor open with `<p>x</p>`. The first save of "News" gives "Mail Template Saved!" and the editor is gone, so the recorded text is Nothing. A second "News" gives "This name already exists!" and the editor is again open with its text. At the end, `tbl_Templates` should contain exactly one row.